When makeup is painted on a face, the face's own main texture never changes. The paint kit builds a separate texture for the result and swaps it onto the material. Anything that holds the face's original texture sees none of the makeup. That includes the saved makeup texture and a later face that reuses it. I want painting, erasing and resetting to show up in the target's main texture itself, so whoever holds that texture sees the current makeup. Erase and reset must still bring back the exact original pixels.

Today the constructor reads the material's main texture, copies its pixels into mBase and starts mComposite from them. It then makes a new mCompositeTexture, named after the base or "makeup", and ApplyComposite sets it as the material's mainTexture after every recomposite. The original Texture2D object is left alone. So a reference taken to the face's texture, such as the one the game probably keeps as its makeup texture and hands to the next face, points at an unpainted image. The swap onto a different object is the cause.

I'll keep a single mTexture: the material's main texture when there is one. The base pixels stay in the private mBase array, taken once in the constructor before any painting. Compositing then writes mComposite straight into mTexture with SetPixels and Apply. Erase and the resets probably recomposite from mBase, so they return to the original colours even though the texture itself now changes. I considered copying the composite back onto the original object while keeping the second texture, but that is needless. The material and any outside holder should just share one object, and then mMaterial is no longer needed either.

There are edge cases. If there is no renderer, no material, or the main texture is not a Texture2D, I create a 256 by 256 texture named "makeup" and, when a material exists, assign it as mainTexture. mBase then comes from that new texture's own pixels rather than a zeroed array. The constructor no longer pushes pixels at the start, because the texture already holds the base. Tests should pin down four things. A stroke changes the very texture object on the face. Pixels outside the mask and outside the stroke keep their base values. Erase and reset-all restore the base pixels exactly. The kept makeup texture is the same object as the face's texture.